The SANN regression/classification node view models still refer to `IModel` and `OutputItem` through the `AlreRen.DataMinerNodes.ViewModel.DataMiningAnalysis` namespace. Those types are now meant to be used from `AlreRen.DataMinerNodes.ViewModel` directly. The SANN nodes should match that layout so they stay consistent with the other nodes being tidied and keep overriding their base members correctly.

Right now this SANN node overrides `WireCommands` with a parameter typed as `ViewModel.DataMiningAnalysis.IModel`. It also exposes `OutputDocumentForDownStream` as `ViewModel.DataMiningAnalysis.OutputItem`, and builds its cached downstream choice list as a `List` of that same qualified `OutputItem`. The list is filled from `SANNRegressionClassificationOutputDocumentTypeList(Results)` only while `m_DownstreamDocumentSpecification` is null. The `Recode` node is also being changed to take a bare `IModel`, which shows the project referring to these types from the `ViewModel` namespace.

For an override to still bind, its signature has to name the same type as the base member. So I requalify `IModel` and `OutputItem` to `AlreRen.DataMinerNodes.ViewModel` in all three places. I keep the full qualification rather than relying on a using directive, since other files in this cleanup are dropping using directives. The sibling SANN node files carry the same three members and need the identical edit. I probably also need to check that `SANNRegressionClassificationOutputDocumentTypeList` returns the new `OutputItem` list type. Behaviour should not change, so the main test is that the project compiles and the overrides resolve. A useful check is that the downstream document list is still built once and cached.